On the harvest HUD, tapping a consumable entry to see where that resource comes from opens the wrong popup, or none at all. The popup is looked up with the on-screen name, which is a localized phrase and not the resource id. Tapping an entry should always open the source popup for that entry's actual resource, whatever the display language.

For the eConsumable action, TechTree.Instance().ShowResourceSourcePopup is called with m_Consumable.GetName(). That method returns m_ResourceName.GetText(). SetName does not store the id; it passes it to SetTextTag. A tagged text probably displays the dictionary phrase for that tag, so GetText gives back translated text rather than the consumable id or "Water". The old comment assumed the displayed text still held the tag, which is probably wrong. The lookup then runs on display text, and it fails or matches the wrong thing whenever the phrase differs from the id.

I don't want to rely on how SVGText keeps tags, or try to map the phrase back to an id. Instead, HarvestItem keeps its own private m_ResourceId string. It starts as string.Empty, SetName assigns it, and GetName returns it. That way GetName returns exactly what the caller passed in. I also need to fix the comment at the call site. Other callers of GetName still need a look in case they expected the display text. A test should call SetName with an id whose phrase differs from it, and check that GetName returns the id.